The doc comments on the overlap worker protocol messages cite specification sections and appendix items (§20.4.3, §3.3, §D.4, D.4–D.5, D.6, §20.6, D.5.2, §D.7) that a reader of the code cannot look up and that go stale whenever the document is renumbered. The remarks also point to a diarization worker file as the serialization example, and that reference probably no longer matches the file that holds the hand-written JSON code. The diarization worker comments have the same problem with ADR and test-case numbers. I want comments that stand on their own and point only at things that exist in the code.

The file declares `OverlapWorkerMessage` and its records: `OverlapWorkerStarted`, `OverlapWorkerMomentStarted`, `OverlapWorkerMomentFinished`, `OverlapWorkerFinished`, `OverlapWorkerInterrupted` and `OverlapWorkerFailed`. Their XML summaries and the base type's remarks describe the stdin/stdout exchange between the parent and the worker. Almost every sentence ends with a section or appendix reference in parentheses. The sentences themselves already say what matters. Each event is exactly one line ending in `\n`. Line breaks inside text are JSON-encoded. The `v` field carries `OverlapWorkerJson.ProtocolVersion`, an unknown version is rejected, and an unknown message kind is ignored. The references add nothing a reader can follow from the source.

These references are a maintenance burden. Numbering like "приложение D.5.2" or "§20.6" is tied to one edition of an external document. The code gives no way to check whether it is still correct, so a wrong number misleads quietly. The remarks also name `Diarization/Worker/DiarizationWorkerProtocol.cs` as the model for the serialization style. The shared byte-level writer and the `JsonDocument`/`TryGetProperty` reading probably live in `WorkerMessageJson.cs` in that folder now, so the pointer should name that file. I still need to confirm it exists and really contains the `Utf8JsonWriter(ArrayBufferWriter<byte>)` pattern before I point readers at it.

I could renumber the references against the current specification or turn them into links. I'd rather not. Renumbering only postpones the next drift. Links bring in an external location that the repository doesn't control. Dropping the references and keeping the descriptive text means the comment says what the code does, and the code is where that can be checked. I'll keep the one cross-reference that the compiler validates, the `cref` to `OverlapWorkerJson.ProtocolVersion`.

The edits need care. Deleting a parenthetical must not take away real content. For example, the `OverlapWorkerFailed` summary still has to list its causes: missing model, busy storage, lost storage, and a job that can't be parsed. The `OverlapWorkerInterrupted` summary has to keep saying it follows `cancel`. The remark that no source generator and no direct cast of the message start are used loses only its "§3.3" tail. It has to stay worded as a statement about this code. The `<c>` and `&lt;byte&gt;` escapes in the remarks must stay intact so the XML remains well-formed.

The same cleanup goes into the diarization worker host. ADR-0040 is dropped from the class summary and the `lowerPriority` parameter. ADR-0023 is dropped from the comment on swallowing engine-dispose failures. TC-1101 is dropped from the stdin-read failure comment. Each comment keeps its explanation: the whole process is deprioritized, a dispose failure doesn't replace the exit reason, and a stdin failure counts as losing the parent. After that I should search the worker folders for any leftover `§`, "ADR-" or "TC-" markers so the style ends up consistent.

There is no behavioral change to test. Records, property order and the protocol version are untouched. The check that matters is that the project builds with documentation generation and without new warnings, which shows the `cref` still resolves and the XML is valid. The existing round-trip tests for the overlap worker messages should pass unchanged, since they already pin the wire format these comments describe.